FlowManager subscribes to the transition's OnWillStart and OnCompleted events by wrapping each handler in an explicit UnityEngine.Events.UnityAction construction. That is noisier than the rest of the project's style and harder to read. The wanted outcome is the same subscriptions, written as plain method-group handlers, with no change in behaviour.

In FlowManager's setup, the transition has TriggerOnClick set to false and BlocksInput set to true. Then OnTransitionWillStart and OnTransitionCompleted are added as listeners through "new UnityEngine.Events.UnityAction(...)". AddListener on a parameterless UnityEvent already takes a UnityAction, so the compiler converts a method group on its own. The explicit construction adds nothing, and the delegate that gets registered is the same. I'll pass this.OnTransitionWillStart and this.OnTransitionCompleted directly. Both handlers have to stay parameterless and return void, or the conversion fails at compile time.

This is part of a wider cleanup of redundant ceremony. For example, GameModeState's average drops the second float cast on the Mathf.Max divisor; the int is promoted to float anyway. The order of setup stays the same, and the rest of the method is untouched. A test should check that starting a transition still calls OnTransitionWillStart and that finishing it still calls OnTransitionCompleted. If the listeners are ever removed elsewhere, that code probably still works, since delegates are compared by target and method, but it is worth a look.